When a field's value type is integer, entering numeric text beyond the Int32 range currently throws an overflow exception during validation instead of failing validation. Out-of-range numbers should be handled like unparseable text, so that validation reports a result rather than crashing.

In the Integer case of the switch on ValueType, the code parses value.ToString() with Decimal.TryParse and then casts the decimal to Int32. The cast already drops the fraction, but a number such as one larger than Int32.MaxValue parses fine as a decimal and then throws OverflowException at the cast. Text that does not parse goes to the else branch, which validates Int32.MinValue and so fails when a range is set and passes when the range is open. The least surprising fix is to send out-of-range numbers down that same branch. I'd rather widen the condition than wrap the cast in try/catch, because that keeps the existing fallback semantics in one place.

The bound check has to use Decimal.Truncate(d) and not d itself. Otherwise a value like 2147483647.5, which the cast truncates to MaxValue, would be rejected even though it fits. I also update the comments to match. Tests should pin down several cases: just above MaxValue and just below MinValue, both with and without a limit set; a fractional value at the boundary; and unchanged results for in-range input.